The forms code no longer builds against the current base library. The paged element viewer still uses the old second pager adapter type instead of the main pager adapter. The button click handler also logs with a log level name the library no longer uses. These call sites need to match the library's current adapter and logging API so the app compiles and keeps logging exceptions.

Right now `CreateELPageViewer` inflates the "viewpager" layout and builds a `SecondPagerAdapter`, which it assigns to the `ELViewPager` found by "view_pagerall". The same adapter type is passed to `AddViewPagerImages`, which draws one indicator dot per `adapter.Count`. The pager code elsewhere has moved to `MainPagerAdapter`, so I am switching both places to it. The adapter variable and the helper's parameter have to agree, or the call will not compile. I am only changing the type. I still need to check that `MainPagerAdapter` offers the same `Count` and page-adding members this code relies on. If it does, the dot layout and autoScroll handling can stay as they are.

The `ButtonWithText_Click` catch block logs at `LOGLEVEL_CRITICAL`. Across the forms code the log levels are being moved to the renamed members: `INFO`, `ERROR`, `DEBUG`, `ALL`, and `EXCEPTION` for caught exceptions. This handler logs a caught exception's stack trace, so `EXCEPTION` is the right fit. The ExitApp catch blocks use the same level. A practical check is a build of the project, plus a quick run of a paged element. It should confirm that the pager shows its pages, that one dot per page appears with the first one highlighted, and that a failing button click still writes its stack trace to the log.